Several GTK UI test classes each carry their own private copy of the same helper for listing the visible top-level windows. That helper P/Invokes gtk_window_list_toplevels and g_list_free and walks the GList by hand. The copies are identical apart from a variable name, and each one pulls in System.Runtime.InteropServices. I want one shared way for tests to find the windows that are showing, so the native interop lives in one place and new dialog-driven tests don't copy it again.

Today this gym test declares its own DllImports for libgtk-4.so.1 and libglib-2.0.so.0. Its private Toplevels() walks the GList returned by gtk_window_list_toplevels, reading each node's data pointer and then its next pointer at offset IntPtr.Size. It keeps entries that GLib.Object.TryGetObject resolves to a visible Window, then frees the list. The sales test and the restaurant tests carry the same block, and all of them use it only inside Gui.WaitFor to locate an AxisWindow dialog. Since every test already goes through the shared Gui helper (Gui.WaitFor, Gui.Run, Gui.Start, Gui.Descendants), the natural home is a Gui.Toplevels() with the same contract: a List<Window> holding only visible windows. A per-namespace base class would still leave duplicates across namespaces.

The shared version needs to keep the behaviour exact. That means filtering on Visible, skipping pointers with no managed wrapper, and freeing the list but not the windows. It should also probably keep the note that a combo dialog is a window of its own. Whether it runs on the GTK thread deserves a look. The current callers invoke it from the WaitFor predicate, and the new one has to be safe wherever that predicate runs. In this file the call becomes Gui.Toplevels(), and the private block and the InteropServices using go. The same swap applies in the other test files. The existing editor test, which waits for the AxisWindow and clicks btnRetireEquipment, already covers the new helper and should pass unchanged.